When the program falls back to the default menu, it looks for DefaultMenu.cbr in the current working folder. An earlier file dialog may have moved that folder, and then the default menu is not found. It should always be read from beside the program, as at start-up.

Two places fall back to the default menu. The first comes after an early return near the top of that handler. The second runs when menuFileName is reset to an empty string. Both test File.Exists("DefaultMenu.cbr") with a bare relative name and pass that same name to readMenuFile. A relative name resolves against the process's current directory. An open or save file dialog can change that directory, so after the user browses elsewhere the check fails and the else branch runs, even though the file sits next to the executable.

I'll build the full path from Application.ExecutablePath. I cut it after the last backslash and append "DefaultMenu.cbr", and both the existence check and the read use that path. This matches how start-up finds the file. I use the executable path rather than trying to restore the working directory, because that would mean tracking every dialog. The expression is repeated in both spots. Pulling it into a shared helper is probably worth a look later. A test should change the current directory away from the program's folder and confirm the default menu still loads.